Property setters across the model classes raise change notifications through a holder of cached event-argument objects called `px`. Nobody can tell from that name what it holds. Anyone reading a setter has to look it up before they understand the call, and the same two letters also appear fully qualified as `DorvaTor.SELLO.MODEL.px`, which makes it look like a namespace fragment. The holder should have a descriptive name that says it caches property-changed arguments. Every setter should be updated to use it, and notification behaviour must stay exactly the same.

Today every setter in this class follows the same pattern. If the incoming value matches the stored field, it returns early. Otherwise it assigns the backing field, such as `_awizacjaDostawy`, `_waga` or `_numerKonta`, and calls `RaisePropertyChanged(px.<PropertyName>)`. Judging by the usage, `px` is probably a static class of pre-built argument instances, one per property name, so the setters avoid allocating new event args on every change. Whatever `px.<Name>` holds is exactly what `RaisePropertyChanged` receives.

The problem is readability only. Nothing about the runtime is wrong. `px` says nothing about its purpose, and the other classes make this worse. `UstawieniaImportuZSello` reaches it as `DorvaTor.SELLO.MODEL.px.PobierajZablokowane`, the Sello settings classes and `RekordSposobuDostawy` use it unqualified, and this file lives in `DorvaTor.WFMAG.DO_JAS_FBG`. So one cryptic name is spread across several namespaces. I'm renaming the holder to `PropertyChangedArgsCache`, which says what it is: a cache of PropertyChanged arguments.

There are other ways to do this. I could switch every call to `nameof(...)` with a string overload, or to a `[CallerMemberName]` helper. Both would change what the setters pass, and both would reintroduce an allocation per notification unless `RaisePropertyChanged` caches internally, which I would need to check. They also touch the helper's signature. A straight rename keeps the existing caching design, keeps each call's argument identical apart from the holder name, and leaves the members (`AwizacjaDostawy`, `PowiadomieniaEmail`, `GodzinaNadania` and the rest) untouched. So it is the smallest change that fixes the naming.

The rename has to reach every reference, or the build breaks. That means this file, the Sello settings classes, `RekordSposobuDostawy`, `UstawieniaImportuZSello` with its fully qualified form, and the declaration of the holder itself. Other consumers outside these files probably exist and still need a search. I should also check whether the WFMAG namespace resolves the holder through a using directive or through a separate declaration of its own. If there are two classes named `px` in different namespaces, both need renaming, and I must make sure the new name doesn't collide with anything already in scope. Reflection or XAML referencing `px` by string is unlikely, but a text search will settle it.

One edge case is worth noting. `UstawieniaImportuZSello` raises `NadpisujNumerNadawczy` from the setter that writes `mieniajNumerNadawczyField`, and `czyDopasowaneiNrZamowienia` contains an odd spelling. I'm keeping both exactly as they are. Changing which property name is announced would break bindings, and that is outside a rename. The same applies to every member name on the holder. Only the container's name changes.

For tests, the point to pin down is that behaviour is identical. Setting a property to a new value raises PropertyChanged exactly once, with `PropertyName` equal to that property. Setting the same value raises nothing. If the cache is meant to hand out shared instances, a test can also check that repeated changes pass the same args object each time. A test like that for a few properties in each affected class, such as `Waga`, `Uwagi` and `PobierajZablokowane`, plus a clean build, is enough to show the rename is complete and harmless.